The reference's min/max images can only be reached through their shadow accessors (MinRefGrRGBShadow, MaxRefGrRGBShadow), which return the inactive buffer. Callers such as the fine inspection need the min/max images currently in use, so that they compare against the active reference and not the stale or pending one.

The class keeps two pairs of min/max reference buffers, m_MinRefGrRGB and m_MaxRefGrRGB, and selects between them with m_MinMaxIndex. The doc comment says ToggleMinMaxBuffer puts the shadows in use. Today only the shadow side is public: MinRefGrRGBShadow and MaxRefGrRGBShadow index with 1 - m_MinMaxIndex. Nothing exposes the active side, so code that wants the images currently in use has nowhere to get them from. The comment on nqRGBBuffers notes that the fine inspection keeps its colour min/max images in the Gray buffer, which makes it a probable consumer.

I want two expression-bodied properties that index with m_MinMaxIndex and mirror the shadow ones. I am not storing a second reference, because it would go stale after a toggle. Because the index is read on each access, callers should not cache the result across ToggleMinMaxBuffer. A test should check that the active and shadow properties return different buffers, and that they swap after a toggle.